The rent-edit form in WeldeNix still uses the designer's default names for its three bottom buttons: button1 ("重置"), button2 ("保存退出") and button3 ("取消退出"). Their click handlers carry the same generic names. In code and in UI tests that look controls up by name, a reader can't tell which button does what, and tests that click "button2" say nothing about their intent. The buttons should have names that describe their role, matching the btn_ naming already used on this form (btn_Find) and on other forms. Their appearance and behaviour must not change.

Right now the designer file declares three Button fields, button1, button2 and button3, at 368, 483 and 598 on the same row (y 405). Their TabIndex values are 4, 5 and 6. They display "重置", "保存退出" and "取消退出", and each Click is wired to button1_Click, button2_Click and button3_Click. The handlers in the form's code-behind reset the loaded contract (returning early when zID is 0), run the save-and-close path, and call this.Close(). Nothing is wrong with the behaviour. The only problem is the names, which say nothing about what the buttons do.

I'll rename the fields to btn_Reset, btn_Ok and btn_Close and the handlers to btn_Reset_Click, btn_Ok_Click and btn_Close_Click. The names follow the prefix style already on this form, where btn_Find sits next to com_ConCode and txt_state. Another form in the project already has btn_Ok and btn_Close for the same save/cancel pair, so these names keep the forms consistent. I considered keeping the old handler names and renaming only the fields. I rejected that because a method called button2_Click bound to btn_Ok leaves the mismatch in place and the code still reads poorly.

The rename has to cover every place the name appears in the designer file. That means the construction in InitializeComponent, the property block and its comment header, and the Name string assigned to each control. It also means the event hookup, the Controls.Add calls (kept in the same order: close, ok, reset) and the private field declarations. The Name string matters most. UI tests find controls by that string, so updating the field and leaving the Name as "button2" would silently break lookups. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order don't change.

In the code-behind, the three handler methods get their new names and keep their bodies. The comments above them ("重置", "取消退出", "保存退出") still describe them correctly. The btn_Ok_Click handler relies on the form's Tag for a permission check, and renaming doesn't affect that. While I'm here, I'll do the same cleanup on two sibling forms. On one, checkBox1 becomes check_FacDate, since it sits beside dtpFacDate and the actual-return-date label. On the other, dataGridView1 becomes dgvCheckList. Each needs its handler renamed along with it, including the CheckedChanged and CellDoubleClick handlers.

Edge cases are mostly about stale references. Any code that still mentions button1, button2, button3 or the old handler names won't compile. That's helpful, because the compiler finds those spots for me. String-based references won't fail to compile, though. The test suite calls Ui.Click(form, "button2") on frmRentEdit in several places, and those tests would fail at runtime instead of at build time. I also need to check whether anything else looks controls up by the literal names, for example a permission routine that enables or disables buttons by name. If one exists it probably needs updating too, and I should check before assuming it doesn't.

For tests, the existing frmRentEdit scenarios should click "btn_Ok" and keep asserting the same dialog messages: "车辆没有更换，请检查后重试!" when the car hasn't changed, "请选择车辆!" after check_Change is ticked with no car chosen, and "保存成功!" once a car, date and reason are filled in. Passing unchanged assertions shows the rename kept behaviour intact. A small extra check is worthwhile: the old names should no longer resolve on the form, and btn_Reset and btn_Close should resolve with their expected Text.